The watch list's Predefined tab has no tests. With NSE and Equity chosen, its buttons (Top Gainers, My Stocks, Most Active by volume and by value) ask the server for scrips and hand them to a temporary watch, but nothing checks which scrips each list gives or in what order. Nothing checks either that an empty list shows its own message and keeps the window open. I want tests that run the program with real trades and pin down what each button hands on, so a regression in the server query or in the masters lookup is caught.

Right now the tests for the watch list only check things like the columns of a watch. The Predefined tab of frmListMarketWatch is untested. In that tab the exchange and market are picked and a button is clicked. The list then asks the server and keeps the scrips of the reply that the masters hold. It hands them to a temporary watch through NewTemporaryMW and closes. If the reply is empty, it shows a message that includes ProjectConstants.MESSAGE_NO_STOCKS_TO_DISPLAY and stays open.

The obvious way to test this would be to let the temporary watch open and read its rows. I can't do that, because the temporary watch's template query in the user's database is a hidden text (a.fn), so it can't be made in a test run. So I stop one step earlier. Once the list has closed, I read the private field objSearchListCollection through reflection and list the token of each IScript in it. That field is what gets handed to NewTemporaryMW. Reflection on a private field is brittle, but it is the only place the scrips are held, and it is cheaper than changing the form just for tests.

I'll write one shared helper, Predefined, that takes the button name and pairs of token and price. It uses a ProgramRun.User with two steps. The first step makes the trades through mwTests.Trade in the Equity market. It then opens the list the way the ribbon does, via mntMarketWatch_Click and ProgramRun.Open, selects tapPredefine, and sets cboExchange to EX_NSE and cboMarket to MKT_EQUITY by FindStringExact. The click goes through main.BeginInvoke so that a modal message box it might raise doesn't block the step. The second step waits until there is a message or the list is no longer visible. It then records "open" if the list is still up, and otherwise the tokens joined by spaces. The helper returns the messages, trimmed and joined by " / ", then "|", then that scrip string. That way a single string pins down both the message path and the hand-on path.

These are the cases I want to cover. Top Gainers should give only the scrip whose last trade is above its first. Token 501 trades at 100 and then 110, and 502 at 100 and then 90, so I expect "|501". With no trades at all, Top Gainers should show its message, with the window title prefix "Market Watch List", and stay open. My Stocks should give the scrips the user traded, 501 and then 502.

For the most active lists the order is the point. I'll use one trade of 501 at a high price (1000) and two trades of 502 at 100. By volume, 502 should come first. By value, 501 should come first, since one trade at 1000 outweighs two at 100. That contrast shows each list sorts by its own measure and not by some shared order. A Theory with two InlineData rows covers both.

One edge to watch: the wait condition has to allow for a message appearing while the list stays visible. Otherwise the empty case would hang. The condition returns False only while there are no messages and the list is still visible, so that case is handled. Nothing else in the product needs to change for these tests. I still need to check that mwTests.Trade is reachable from here and that the button names match the controls in tapPredefine.